In ListForm, the toolStrip and rowItems fields are declared in the middle of the class, between the SMS click handler and the tool-strip helper. They should sit with the other field declarations near the top, so the class's state is easy to find when reading or extending the form.

ListForm keeps most of its fields together at the top: statusStrip1, statusCount and statusSum come just before the constructor. The private toolStrip field and the readonly rowItems list, though, are declared halfway down, after the empty virtual btnSMS_Click handler and right before the documented method that adds items to the tool strip in panel1. Someone scanning the field block for the form's state misses them. I'll move both declarations up, just after statusSum, with their types, access and initializer unchanged.

This is purely organisational. C# doesn't care where a field is declared within a class, and rowItems' initializer still runs before the constructor body either way, so nothing changes at run time. The helper that uses these fields stays where it is. No test is needed beyond the project still building and the list forms' toolbars behaving as before.